The meter view models, this one included, still use the old member names of the shared update-direction and connection-type enums. Those enums have been renamed, so the code no longer builds. Each view model should use the current names and keep its behaviour: it still reports a same-version update correctly and still detects an offline connection during the reboot.

In this view model, GetUpdateDirection defaults to UpdateDirection.Same and returns it again on VerCompare.Equal, along with the same-version firmware message. The progress handler treats the connection as offline when it is an OfflineConnection or when its ConnectionType is None or Offline. Those enum members have been renamed in the shared definitions. The other meter view models have the same problem: Same or Equal, Up and Down, VersionTooOld, ConnectionType.None and Invalid, the verbose VerCompare names, and StatusInfo.Extended. This is a rename, so the fix is to switch each use to its current name and change no logic.

Here, Same becomes SameVersion in both the default and the Equal case. None becomes Offline. That leaves the offline check comparing against Offline twice. The repeat is harmless and can be tidied later. I still need to check that the old None meaning really folded into Offline and not into some other member. A test should confirm that an equal version yields SameVersion with the same-version message, and that an offline connection counts as offline while a null connection does not.